The event sink helpers in MediumWeightVisualsLib name their parameters with placeholders. On AddingCommand, ClosingLibrary, SettingPageZones, ApplyingTemplate and StartingWorkflow they are simply a, b, c and d. IntelliSense and the docs therefore tell a handler author nothing about which argument is the page ID and which ref flag means cancel versus skip-default. Each sink should use the same descriptive parameter names as the corresponding event in the COM event interface. This is a naming fix only, and it should leave behaviour and signatures unchanged.

Each sink method in this class checks whether its delegate field is set and, if so, forwards its arguments unchanged and returns. The parameters are called a, b, c and d. Across the helper classes in this library the naming is inconsistent. Some use Hungarian-style names such as fCancel and bstrName, others use lowercase names such as cancel and isNew, and this one uses single letters. StartingWorkflow is the worst case. Its two ref bools are indistinguishable, and its doc comment has to say "c and d keep the values the control sent". That forces a reader to count positions to work out which flag is which.

I am renaming the parameters to match the event definitions: Command, UniqueID, PageUniqueID, WFHandler, PageIDs, SkipDefault and Cancel. I am doing the same across the sibling helper classes so that Cancel, Range, Enabled and similar names read identically everywhere. I am not adding wrapper types or named-argument overloads. The sinks have to keep the exact signatures that COM connection points call, so only the names can change. Types, ref modifiers, parameter order and the early return after the delegate call all stay as they are. That includes the behaviour where, with no handler set, the ref flags return holding whatever value the native caller passed in. The doc comment on StartingWorkflow gets updated to use the new names.

Parameter renames do not affect COM dispatch or positional callers. They can break C# callers that use named arguments against the old names, so any such call sites in the project probably need a check. A test should pin down two things. A handler that sets Cancel or SkipDefault must have that value written back through the ref parameter. With no delegate assigned, the incoming ref values must come back unchanged.